The balance-sheet report test checks the exact whole-book totals for the year: 8,000 in assets, 8,000 in owner's equity, and a chart of 8,000 / 0 / 8,000. A new test of the pay-plan write-off also posts a voucher through the accounting-entry form. Once any other test writes to the same year's journal, those totals stop being exactly 8,000, and a correct balance sheet fails. The test should check that its own subjects show the amounts it posted, that the chart matches the totals the form displays, and that liabilities stay at zero.

Both ReportTests and AccountingTests carry private copies of two helpers. Subject inserts a row into OTB_FNC_AccountingSubjects for MainForm.strAccountingBookID unless one already exists. Voucher builds an AccountingEntries form in "ADD" mode, fills its grid rows and calls SaveEvent. The copies match line for line. A pay-plan write-off test now needs the same two operations to seed 應收帳款 and 勞務收入. A third copy would be one too many, so the helpers belong in the shared Ui class as public statics, next to Exec and Query. Every caller then changes from Subject(...) to Ui.Subject(...) and from Voucher(...) to Ui.Voucher(...). The bodies move over unchanged, so the behaviour stays the same.

The more important problem is BalanceSheetTotalsTheYearsJournalEvenWithAnEmptyClass. It posts a current-year voucher of 8,000 between 1101 and 3101, then asserts that lbAssets and lbOwnerRight both read exactly "8,000" and that the chart points are { 8000, 0, 8000 }. Those are totals over the whole current-year journal of the default book. The new write-off test probably posts its receivable voucher into that same book and year, so depending on run order and whether the database is shared, assets could include its 2,000 and equity or income could move too. The assertion ties this test to how empty the journal is, not to whether the balance sheet is right.

One option is to isolate the test, with its own book or a cleared journal. The other option is to make the assertions independent of other data, and that is less invasive. I want three things. The amount shown for each subject this test owns must be exactly what it posted, so I look up the row in dgvAsset whose first cell is "1101" and in dgvOwnerRight whose first cell is "3101", and read the amount column at index 2. The chart must agree with the labels, whatever those totals are. Liabilities must stay empty, because that is the "empty class" the test name promises and no test posts a liability voucher in this book. I still need to confirm that nothing else does.

For the empty class, the label text may be blank rather than "0". Parsing "0" plus the text with commas removed copes with both cases: blank gives 0, and "8,000" gives 8000. I then compare that array of three values with Points(crBalanceSheet), and separately check that the liabilities entry is 0. Single() on the grid lookup also asserts that each subject appears exactly once, and that is worth keeping. If the grid column order changes, index 2 breaks. That is acceptable, because the test should notice a layout change anyway.

The rest of the test, searching with cbAccountingYear set to index 4, and ProjectIncomeStatementWithIncomeOnly keep their logic. Only their helper calls change. The income-statement test uses a fixed 2023 date and project P2026003. A nearby order test moves off P2026003 to P2026004, and the new write-off test uses P2026005, which probably keeps one test's project data from leaking into another's. I should check whether any other test's posts could reach P2026003's 2023 results.

After the move, the remaining test code should not mention the private helpers at all, and using directives for AccountingEntries and DataGridViewRow now need to be in the Ui file. The balance-sheet test should prove three points, independent of other tests: each of its subjects reports 8,000, the chart equals the displayed totals, and liabilities are zero.